Tests that run after one another can leak a dragged item. If a test leaves something on the cursor, or pending as the dragged item to save, the next test starts with that item still there and behaves differently. Each test should start with nothing dragged, as a fresh game run does.

The test setup already calls PlayerLoop.Reset and clears the statics the game keeps for the whole run. It sets PlayerManager.AreCharactersCreated to false, nulls PlayerCraftingLocation.instance, clears the save stats and name, and closes the console. DragHandler also keeps static state, ResourcesInstanceItemDragged and ItemDraggedToSave, and setup never resets it. A test that starts a drag and ends before the drop therefore hands a stale item to whatever runs next. The result depends on test order, which is hard to track down.

The fix belongs in this shared setup, next to the other static resets, and the comment there should also mention the cursor. Resetting inside each drag test would miss any test that does not know about the drag. Setting both fields to null matches a fresh start. I should probably check whether DragHandler has other statics, and whether anything reacts when these are assigned. A good test starts a drag and leaves it unfinished, then checks in a following test that both fields are null.